The hand-written render-tree builders pass attribute values like the TelerikButton Icon with a redundant (object) cast. It adds noise and makes these builders read unlike ordinary code. The casts should go everywhere, with rendering left exactly as it is.

In ClaimWindow's render method, the Claim button's Icon attribute is written as AddAttribute(39, "Icon", (object)"fa-duotone fa-cart-shopping"). The same pattern shows up across other components, including CompletePane, ClaimPane, DefaultMintCard, MintSubdomainWindow, RenewDomainWindow and SetControllerPane. There it also wraps LoaderType values, a double interval and a Times value. Dropping the cast on a string literal should still reach a string-accepting or object-accepting AddAttribute overload with the same text. So the Icon value the button receives is unchanged, and the sequence numbers 37–43 in this method stay as they are.

I strip the casts one call at a time rather than touching the builder or adding a helper, since the fix is purely local. The non-string values need a check. Without the cast, the enum, double and Times arguments probably land on the generic object overload. That is worth confirming in SetControllerPane, because overload choice must not change what gets passed. A render test should pin the Claim button's Icon string and its Enabled state.